In the scene builder, which single pieces each double (tags 8 to 11) is made of is spelled out as two parallel nested ternary chains. They are hard to read and easy to get out of step. The pairing should live in one plain, readable place, and every double must keep its current halves.

Right now, in the else branch of Build, the first and second halves are picked by two separate ternary chains keyed on i. The mapping is 8 to 0 and 1, 9 to 3 and 6, 10 to 4 and 7, and otherwise 2 and 5. The two chains have to agree position by position, and nothing enforces that. The final fallback also quietly assigns 2 and 5 to any index that is not 8, 9 or 10. I plan to move the pairs into a static readonly jagged array beside the positions table, with a short comment, and index it with i - 8. A switch or a small method would also work, but a table is shorter and sits next to the other per-tag data.

Edge case: the ternary gave an answer for any i, while the array throws outside 8 to 11. That is fine if the branch is only reached for doubles, though that still needs a look. Other callers of the pairing, if any, are probably worth checking too. A test should confirm that each double still spawns children tagged with the same two singles as before.